When the key server saves a setting, the site breaks under Mono. After the save, web.config no longer has sections such as httpHandlers and httpModules. Each save also makes Mono restart the application, which cuts off the requests already in progress. Saving a setting should change only that one appSettings entry and leave the rest of web.config as it was. The new value should apply at once, without dropping anyone's request.

Right now SetSetting takes the lock, adds the key if it is missing or else updates its value, and then calls rootWebConfig.Save(), which writes the whole configuration back. Under Mono, Configuration.Save drops sections like httpHandlers and httpModules from the file, so the handlers the site depends on are gone after the first save. Mono also watches web.config and restarts the application whenever it changes. For its own saves it holds that restart back, but that is not available to an ordinary caller. The restart cuts off requests that are still running.

I will keep the in-memory update through the Configuration object, because that is how this instance holds the values, and I will stop relying on it for the file. Instead I load the file with XDocument from rootWebConfig.FilePath and change only the add element under appSettings whose key matches. If appSettings itself is missing, I create it at the top of the root element. I call WebConfigurationManager's non-public static SuppressAppReload(true) through reflection, using null-conditional invoke so it does nothing where the method does not exist. I write to a ".new" file next to web.config and then move it over with File.Replace, so no reader ever sees a half-written file. The lock still keeps writers from running into each other. Tests should cover three things: handlers still answer after a setting is saved, a new key and an existing key both end up in the file, and a request already in flight is not cut off. Other callers of SetSetting probably need a look too.